The config window's DVA hold time field reads "1 mins" when the stored value works out to a single minute. That is a grammar slip users see every time they open a configuration. It should read "1 min", and the longer durations should still say "mins".

Today the Select Case on tmpDVAtime maps ranges of counts to a label, and each displayed minute covers 120 counts, rounded down. The Case Is < 240 branch sets DVAHoldTime.Text to "1 mins". The branches from Case Is < 360 upward produce "2 mins" and beyond, and those plurals are correct. Only the single-minute label is wrong. The comment above the Select also says 239 shows "1 mins", so it needs the same correction or it will mislead the next reader.

I'm not generalising this with a helper that picks the singular or plural form. The labels are hard-coded per range, and one string is the only bad one, so a direct literal fix keeps the table readable and matches its style. The lowest branch, which disables EnableTimerRestarts, and the 7320-and-up "None" case are unaffected. A test should load a config whose value falls in the 120–239 range and assert "1 min". It should also check that a value of 240 still gives "2 mins".